The "Updated N days ago" and "Updated N years ago" labels pick singular or plural wrongly. Counts such as 11, 21, 31 or 51 come out as "11 day ago" or "21 day ago". English text should use the singular only for exactly one day or one year.

The present check treats a count as singular when its last digit is '1' and either the value is below 21 or its second-to-last digit is not '1'. It does this for both the day count and the rounded year count, diffY. That is a last-digit agreement rule from some other language, not English. So 11, 21, 31, 41 and 51 days all get "day", and 11 years gets "year". The only correct singular case is a count of exactly one.

I am replacing the string-based digit inspection with a plain comparison to 1 in both places. The strings stay only for formatting. Index safety no longer matters, so the comment that explains how the diffY < 21 test short-circuits has to go. The comment about 365-day years stays.

If diff is a floating type, a fractional value such as 1.5 probably still gets the plural, which is fine. Zero stays plural.

Tests should cover 1, 11, 21 and 31 days, and year counts of 1, 11 and 21.